Loading the Magic tables a second time in the same session fails. A table that was already loaded is added to the dataset again under the same name, and the load breaks instead of replacing the old data. Marking a row as loaded also seems to happen from the loading thread rather than the UI thread, which is risky for the bound grid. Separately, import logs are named only by hour and minute, so a run at the same time on a later day overwrites an older log. Reloads should work cleanly, and logs from different days should be kept.

For each selected row, the loader either reads "ROB_" + nazwaTabeli + ".XML" into a DataTable or calls DaneZPlikuTXT. It then sets dr["Wczytana"] to true, though in the text branch only when DaneZPlikuTXT returns true. In the XML branch, the table is added to ds_TabeleMagic under its base name. On a reload, ds_TabeleMagic.Tables.Add gets a second table with a name that already exists, and ADO.NET rejects that. The fix is to remove any existing table called nazwaTabeli just before adding the fresh one. I prefer this to skipping already-loaded tables, because a reload is meant to pick up changed files. Removal can fail if relations or constraints point at the table, so I still need to check whether any are created. I should also check whether DaneZPlikuTXT adds tables itself and has the same problem.

The row dr probably belongs to a table bound to a grid on the form, and this loop probably runs off the UI thread. Writing dr["Wczytana"] from there raises change events on the wrong thread. In both branches I will set it through this.Invoke. That call blocks the worker, so I need to confirm that the UI thread never waits synchronously on the worker, or it could deadlock.

For the log, I will add DateTime.Now.ToString("yyyyMMdd") ahead of the hour and minute. Two runs within the same minute still overwrite each other because append stays false. Tests should cover loading the same XML table twice without an exception and with the new data in place, and check that the log name includes the date.